Under Mono, the refund test helpers that open a bill sometimes do nothing. They set the bill number text on the bill-number combo, and on the second tab they also pick the till, but the form's TextChanged handlers often do not run. This happens because Mono raises that event only sometimes for a combo in a window that was never created. Any messages the form shows are thrown away silently. The tests need to load the bill reliably on every run and fail loudly if the form complains.

Right now the helper that opens a Bill_Refund form selects the till in cmbPOS, then assigns the bill number to cmbBillNo.Text, then calls Ui.TakeMessages() and drops the result. The second-tab helper works the same way. It changes tabs, invoking OnSelectedIndexChanged by hand because Mono raises that only for a created control. It then selects in cmbBPOS and assigns cmbBBillNo.Text. The form reacts to these combos through TextChanged. Under Mono that event fires only sometimes for controls whose window was never created, so the bill is sometimes never looked up. Because the messages are discarded, a failure or a complaint from the form goes unnoticed.

The tab workaround already shows the fix the code points to: raise the event by hand through the existing reflective Invoke. I'll add a small Type(ComboBox, string) helper that sets Text and then invokes OnTextChanged, much as a user's typing would raise it. I'll use it for both bill-number combos. The cmbBPOS till list also answers TextChanged, so after Select I invoke OnTextChanged on it directly rather than going through Type, because the value is chosen and not typed.

There is one edge case. When Mono does raise the event itself, the handler now runs twice. That should be harmless provided the lookup is idempotent, though I still need to confirm that in the handlers. Both helpers will assert that Ui.TakeMessages() is empty. Opening a valid bill should show no message, and a stray prompt then fails the test at setup instead of later on a confusing assertion. The tests that use these helpers pin down that the bill really is loaded.